In the print menu form, the click handlers are named after the wrong buttons. The 職員名票（教科順） button calls a method named for button5, the クラス担任票 button calls one named for button6, and the real button5 and button6 use "_1" names. The button behaviour is right, but the names mislead anyone editing the form. Each handler's name should match the button it serves, with no change in behaviour.

At present button2 ("職員名票（教科順）") is wired to button5_Click, and button3 ("クラス担任票") is wired to button6_Click. The actual button5 ("職員住所録") and button6 ("職員録") use button5_Click_1 and button6_Click_1. The names probably drifted when buttons were renumbered or added in the designer. The doc comments on the handlers already name button3, button5 and button6 correctly, so the method names are the only wrong part.

I'll rename the handlers in the code file to button2_Click, button3_Click, button5_Click and button6_Click, and update the four Click subscriptions in the designer file to match. Order matters. The old button5_Click and button6_Click must be renamed first, or the new button5_Click and button6_Click will clash with them. The bodies stay as they are, so each button keeps its behaviour. I still need to check the rest of the project for other references to the old names. The SyukkinKyuuka form has the same kind of problem. Its KeyDown handler is named FormSyokuinDaityou_KeyDown, and I'll rename it to FormSyukkinKyuuka_KeyDown at the same time. To test, click each button and confirm it produces the same report as before.